The object accessor on the Params parameter types is named `Getobject`, which breaks the PascalCase convention used by its siblings such as `GetBool`, `GetString`, `GetVector3` and `GetSprite`. Callers should be able to call it as `GetObject` so the API reads consistently.

The base parameter class declares a set of virtual getters that throw `NotImplementedException` by default. Each concrete type overrides one of them, and `Param_object` overrides the object getter to return `mVal`. Every getter is PascalCase except `Getobject`, probably because it was written alongside the `Param_object` class name. I'm renaming the virtual in the base class and the override in `Param_object` together. If I rename only one, the `override` no longer matches its virtual and the code fails to compile.

I'm renaming it outright rather than keeping `Getobject` as an obsolete forwarder. The method is public, but a clean break is simpler and the compiler will flag every stale call. Other files that call `Getobject` still need a look and must switch to `GetObject`. A test should check that a `Param_object` built with some value returns that same reference from `GetObject`, and that calling it on a different param type still throws `NotImplementedException`.